When a header carries an enhanced sensor info block with no payload, reading it back fails. The empty count is taken as 255 sensors, and parsing runs past the end of the data. An empty block should load as zero sensors, so headers like this round-trip cleanly.

The enhanced sensor info constructor opens a MemoryStream over Data and casts ReadByte to byte for the sensor count. On an empty payload, ReadByte returns -1, which becomes 255. The constructor then allocates 255 entries and tries to read each one from a stream with nothing left in it. The existing comment already admits this. I want to clamp the count with Math.Max(0, ReadByte()) so that end-of-stream means no sensors. A real count byte of 0 to 255 still comes through as before. I could special-case an empty Data before reading, but clamping the return value covers that case in one spot and keeps the loop as it is.

For the test, I'll extend the existing header round-trip. It gains an EnhancedSensorInfo optional block added with no data. After reading the header back, it asserts that back.SensorInfo.Sensors is empty. This pins the empty-payload case without disturbing the other block assertions already in that test.